The organisation card that opens from the main window's menu shows an empty general page. The organisation's ЄДРПОУ code, its branch code, and its short and full names never appear there, even when the server returns the organisation's ORG row. Users should see those four values on the general page as labelled fields that follow the current organisation.

The left section list also shows every section from the start. That includes the state-registry and pension-fund sections, which should appear only when their conditions hold. Those sections should start hidden.

The card's setup binds the FDMU_CP registry editors and builds the tab control. For each page it creates a tab and adds an item to `ulvLeft`, keyed by the page index and captioned by `SectionCaption(i)`. The general page, `ultraTabPageControl1`, gets none of its own editors, though. `utxtEdprou`, `utxtFIliyaCode`, `utxtShortName` and `utxtFullName` exist but are never placed on the page or tied to `orgBindingSource`. That is why the organisation's data never shows. The section loop also leaves every `ulvLeft` item visible, so sections that the constructor should reveal only under conditions are visible from the start.

I give the four labels their Ukrainian captions. The branch-code label has no existing field, so I create a local `UltraLabel` for it. I lay the pairs out in a small array loop with `SetBounds`: labels at x 10 and editors at x 180, each row 30 pixels below the last. Each label sits 4 pixels lower than its editor so the text lines up with the box. A loop keeps the four rows consistent and is simpler than repeating eight bounds by hand.

I bind `Text` with formatting enabled to EDRPOU, DEPT, SHORTNAME and NAME on `orgBindingSource`. The full name comes from NAME, not LONGNAME, because that is the ORG row's field. EDRPOU and DEPT are described together because they are checked as a pair. Formatting-enabled binding should also cope with a null DEPT on an organisation without a branch, though that is worth confirming.

For the sections, I set items "9" through "13" to not visible right after the list is filled. These are the four state-registry sections and the pension-fund one. The constructor's own checks can then switch them on. I hide them explicitly rather than relying on those checks to hide anything, because a failed check would otherwise leave a stray section showing. I still need to confirm that those checks set `Visible = true` on the same keys.

A test should open the card through `mnuOrg` against fake services that return one ORG row, then call `RefreshView`. It should assert that the short name, full name and ЄДРПОУ editors are bound to a current row with the expected values. Opening the card also needs the organisation-history table to carry the columns the card reads, so that typed table's columns must be in place too.